The border-drawing blocks use opaque local names (reg1/bor1 here, z18/x19 in another sheet builder) that say nothing about what they hold. Readers should be able to tell at a glance which variable is the range and which is its borders, with identical behavior.

In this method, the dotted hairline borders come from a range taken from h10 over "B1:N55,P1:R205". Its Borders object has LineStyle set to xlDot and Weight set to xlHairline. The locals are called reg1 and bor1. A similar block elsewhere uses z18 and x19. These names are unclear and differ from file to file, so the identical pattern reads differently each time. I'm renaming them to rango and bordes, the same names I'm giving the other builder, so the two blocks match. The nearby code uses opaque names like h10 and x, not Spanish ones.

This is a rename only. The range stays on h10, not x, as the nearby comment warns, and the address, line style and weight stay the same. I should check that neither name is already declared in this scope, or the code won't compile. No new test is needed. The existing output should be unchanged, with the same dotted hairline borders on the same cells.